On Android, pressing the hardware back button closes the grocer dialog even when its close button is hidden, so players can skip a screen they are meant to finish. The cooking dialog has the same problem. Back should do nothing while the close button is hidden.

When the grocer dialog is created, the controller always adds AndroidBackDefaultHideBehavior to it, whatever state the close button is in. So on Android, back dismisses the dialog in every state. DataSource.ShouldShowCloseButton already decides whether the close button appears, and back should follow the same rule. The cooking controller has the same unconditional setup and needs the same fix, keyed on its own ShouldShowCloseButton.

I am choosing the behavior at creation time: the default hide behavior when the close button shows, and a no-op back behavior otherwise. I am not removing the component entirely. With no behavior at all, back would probably fall through to some other handler, which is less clear than a behavior that deliberately swallows the press.

One edge case: the choice happens once, when the dialog is created. If ShouldShowCloseButton can change while the dialog is open, back will not follow it. I still need to check whether that flag is dynamic.

A test should pin down both cases: back hides the dialog when the close button is shown, and leaves it open when it is hidden.